A shared-port TCP listener should keep serving while some clients connect and never send anything. There should be one such idle client for every listener pump, and a real client arriving behind them must still get through. Cookies sent in a WebSocket handshake should reach the server's connection context as separate cookies. A connector handed an already-connected dual-mode socket with no Uri should still connect: the remote end point there is an IPv6-mapped address, and the Uri built from it is currently malformed. The end-to-end tests should cover all three cases.

The shared-port test starts an RPC server over TCP and makes one call. It then checks plain HTTP and a second, datagram server on the same socket. Nothing in it checks whether a connection that never sends a request ties up a listener pump. That would be the first thing to break if pumps waited on a handshake. The call also sends no Cookie header, so nothing checks how the server parses cookies into the context. I plan to open WebSocketListenerBase.DefaultListenerThreads silent TcpClients before the RPC call, enough to occupy every pump if pumps block. The call must still succeed, and the clients are disposed before the stop checks, so they cannot hold the socket open.

For cookies, I am hooking ServerConnectedAsync with a TaskCompletionSource and sending "a=1; b=2" through ConnectOptions.SetRequestHeader. Joining the Cookie items with commas should give "a=1,b=2". That pins both the split on the semicolon and the trimmed names. The completion source runs continuations asynchronously, so the assert never runs inline on the server's thread.

The socket path is the subtle part. The connector builds its Uri from the address and port, as `ws://{address}:{port}`. For an IPv6-mapped address that text has no brackets, so the Uri is bad. The connector fix switches to the end point's own text, which does bracket IPv6. The test has to reach that case, so when tcp is true I create a dual-mode socket with no address family given, instead of forcing InterNetwork. Its remote end point is then the IPv6 form of 127.0.0.1, and the TcpSocketListener probably takes that bracketed text as the Host. The non-TCP path keeps its IPv4 socket, so its coverage is unchanged.